In the network send-and-receive routines, the TCP-style and UDP-style branches (NET_MODE 1 and 2) use a received-data buffer that is not their own. That stops the code from building cleanly, or lets replies leak between calls. Each exchange should get its reply into a buffer that belongs to it alone.

Two methods branch on UtilParam.NET_MODE. Mode 0 is one path, mode 1 drains leftover socket bytes into ssss before sending, and mode 2 discards any waiting datagram, with a 100 ms limit in the first method. Later in the mode 1 and mode 2 branches the reply goes into rec_by. That name is probably declared only inside the mode 0 branch, which would leave it out of scope in the others, or it is a shared field that other files are also being changed to drop. Either way, each branch that uses rec_by needs its own local. I'm declaring it at the top of each branch, next to ssss, rather than once above the if/else chain. That keeps it local to the code that fills it, and it avoids clashing with any declaration the mode 0 branch may already have.

I still need to check two things. Every path in these branches must assign rec_by before reading it, or the compiler will reject a use of an unassigned local. And any remaining references to a field of that name elsewhere need a look. A test should run a command in modes 1 and 2 and confirm the returned bytes match that call's reply.